The service API can validate bank details, but there is no way to check that a GST certificate and a PAN card belong to the same business. Onboarding needs a POST endpoint at /api/v1/GSTPANVerify that accepts the GST certificate as the "gstfile" upload and the PAN card as the "panfile" upload. It should report success when the PAN embedded in the GSTIN matches the card. It should report clear errors when the PANs differ or when the certificate contains no GSTIN.

Today the test class exercises a bank validation route through a helper, `ValidateBank`, which posts and reads back a JSON body with a "message" property. A `SwaggerListsBothRoutes` test also exists. There is nothing that handles GST or PAN documents, so I need a new route. It should follow the same response shape as the other routes: a "message", a "status", and a "data" object. The tests can then read it the same way they read the bank results.

The endpoint takes two multipart file parts, "gstfile" and "panfile". For now, extraction works on the text content of each file. It finds a GSTIN pattern in the GST text and a PAN pattern in the PAN text. A GSTIN carries the holder's PAN in its positions after the two-digit state code, so 29ABCDE1234F1Z5 yields ABCDE1234F. Comparing that to the PAN read from the card is the natural check. This is better than asking the caller to send numbers separately, because the point is to verify the documents themselves.

The edge cases set the messages. If no GSTIN is found, the response should say "GSTIN image is invalid!" before any comparison happens. A mismatch should give status "Error" with "GST and PAN are not matching". A match should return "GST and PAN verified successfully". In that case "data" should hold `gst_detail` (gstin and pan) and `pan_detail` (pan). A PAN file with no PAN probably needs its own message, and I still need to decide what that is.

The tests should pin those three paths. A new `GSTPANVerify` helper builds the multipart form the same way for each test. Since the Swagger test name says "both routes", I need to check whether it should now list this route as well.